The data-class tests are harder to read than they should be. The small factory that builds a test FUTCard is named `Card`, the same as the game's `Card` type. Every real use of that type then has to be written with a `global::` prefix. The checks of each card type's pack-open type and discard price repeat the same construction over and over. The world-cup-icon check builds two whole FUTCards just to ask questions of the card type. I want these tests to read plainly, and to keep asserting exactly the same rules, as more test files get added beside them.

The test class has a static helper `Card(int id, string cardType, int overall)`. It calls the FUTCard constructor with zeroed stats and the role "ST". Because it shares its name with the `Card` class, the first test has to write `global::Card.list[futCard.Card.Id]` to reach the real card list. Inside this class, a bare `Card(...)` means the helper, while `futCard.Card` means the property. That is legal C#, but someone reading quickly has to stop and work out which `Card` each line refers to. Other test files are growing next to this one and work with the `Card` type, so the clash will only cause more confusion.

The cleanest fix is to rename the helper to `NewCard`. That drops the `global::` qualifier, and the name says the helper builds something. Every call site changes with it, including the two `AddRange` calls in `PacksReplaceCardsAndBiosWithTheirIdAndAddTheRest`. Renaming is better than aliasing the type with a using directive, because an alias would hide which `Card` is meant instead of removing the clash.

The four type-rule asserts each build an 80-overall card twice and pull out `PackOpenType` and `DiscardPrice`. I'll fold that into one helper, `RulesAt80(string cardType)`, that returns the pair as an int array. The expected values stay the same: 0/96000 for " icon", 1/9760 for " totw", 2/640 for " rare-gold" and 3/320 for " non-rare-gold". The type strings keep their leading space, because the comment says that is how the crawler parses them. The point of these asserts is that the real parsed form resolves, so I must not trim the spaces. Putting the overall of 80 in the helper's name makes clear that the prices depend on it.

The world-cup-icon assert only checks `IsWorldCupCard` and `IsIconCard` on the card type. The overall of 90 and the rest of the FUTCard play no part in it. I'll resolve the type directly with `Card.getFromString("world-cup-icon")`. That drops the two throwaway FUTCards and tests exactly the lookup of that string, with no leading space, as before. I should confirm that `getFromString` goes through the same path the FUTCard constructor uses. If it does, the new check is no weaker than the old one.

Nothing else in the file needs to change. The first test still calls `GameStart.Run()` and looks up a shipped base card with `Card.Id <= 5`. The packs test still expects ids 1, 2, 3 with card 1 raised to 75. After the rename I'll check that no call to the old helper is left over. A leftover call would now fail to compile, or could bind to something unintended. I'll then confirm the suite builds together with the new pack, draft and squad test files that are added alongside.